In the athletes form, selecting a freshly added athlete row that has not been saved yet breaks things. The id cell is empty, so reading the current athlete fails, and loading that athlete's entered events runs anyway. Selecting an unsaved row should act like having no athlete selected.

CurrentAthlete passes the selected row's "id" cell straight to CInt. For a new row that has not been saved, that value is probably empty or DBNull, and the conversion probably fails. LoadEventsEntered only checks that a row is selected and that pnlRightCol is visible, so it goes on to rebuild the entries grid for an athlete that does not exist. The doc comment already says 0 is returned when no row is selected, so the fix is to make an unsaved row return 0 as well. I wrap the cell value in Util.IfNull with a default of 0, which is the same approach frmTeams takes for CurrentTeam.

I could check IsNewRow here, as frmTeams does. But a row can be committed to the grid and still have no id until it is saved. Defaulting a null id to 0 covers both cases. LoadEventsEntered then also requires CurrentAthlete > 0, so it skips unsaved rows. Other places that call CurrentAthlete still need a look to make sure they handle 0 correctly. A test should select a new unsaved row and check that no exception is raised, CurrentAthlete returns 0, and the events grid is not loaded.